In the document list, the mouse cursor never changes over the attachment column. The handlers for entering and leaving those grid cells exist, but nothing wires them to the grid's events, so hovering an attachment cell gives no cue that it can be clicked. Hovering an attachment cell should show the hand cursor, and leaving the cell should restore the normal cursor.

oCDgeGen_CellMouseEnter and oCDgeGen_CellMouseLeave already hold the logic. Both skip header rows (e.RowIndex <= -1). Both test whether the column's DataPropertyName equals My.Settings.ColIdTAttach, and enter also checks that the cell value is not DBNull. Neither sub has a Handles clause, though. Unless something calls AddHandler at run time, and I still need to check whether anything does, they never run. Other handlers in this form, such as cms2Item10_Click, are wired with Handles. The Resize, ResizeEnd and closing handlers of frmDocList, and the Paint handlers on other forms, are missing it in the same way. The consistent fix is to add Handles oCDgeGen.CellMouseEnter and Handles oCDgeGen.CellMouseLeave rather than attaching them in code.

This only compiles if oCDgeGen is declared WithEvents, so I have to confirm that. If the grid is recreated, I also need to check that it is assigned through that field, so the wiring follows it. I must make sure no AddHandler remains for these subs either, or each would fire twice. A test should hover an attachment cell that has a value and see the hand cursor. Leaving that cell should restore the default cursor, and header cells and other columns should leave the cursor alone.